The `_fillPrevYearTmpTableDirect` method marks its chart-table parameter with `Microsoft.Dynamics.Ax.Xpp.InAttribute`. The same forms mark parameters with the standard `System.Runtime.InteropServices.In` attribute. The marking should be made consistent so the form code builds against the framework types it now uses.

Today `_fillPrevYearTmpTableDirect` takes a `RALRANORHiringSummaryPrevYearChartDataTmp` buffer. It decorates that buffer with `Microsoft.Dynamics.Ax.Xpp.InAttribute`, an X++-namespace attribute. Other form files in this set already use `[System.Runtime.InteropServices.In]` on their `__InitializeExtDesign` parameters. Related files are also switching to standard BCL attributes, such as `CompilerGenerated` in place of the X++ `CompilerGeneratedAttribute`. Whether the X++ `InAttribute` still exists needs a look, but the safest and most uniform option is the BCL attribute, written fully qualified. I would not add a `using` for it, because I can't tell from the lines I have whether this file already imports `System.Runtime.InteropServices`.

The change only touches the attribute. The method body, including the pre/post args handling and the publisher-scope flag, stays as it is. The documented contract also stays: the caller must pass an empty buffer, because rows are inserted and never cleared. A test should confirm that the file compiles and that filling a fresh temp buffer still produces the expected chart rows.